The control board snapshot is built from stale assumptions and no longer matches what the board needs. Track sections are filtered on an "enabled" state string and labelled by node display codes. Blocks are keyed by source node and edge, with no named ends. Each train row is assembled inline from a placeholder estimator read and a large chain of facing-evidence conditions. The board should instead show measured sections and named blocks with their ends. Each train should appear as its control state: controller, requested and applied steps, direction, status, block-aware position, known position, safety notice, speed caps and observation age. Then operators see what the runtime actually enforces.

Today the snapshot method maps nodes to `DisplayCode` and keeps edges whose `State == "enabled"`. It builds sections with a name and a track kind, and builds blocks ordered by `SourceNodeId` and `EdgeId`. The trains projection is one long inline lambda. It asks `controlEstimator?.CaptureSymbol` for a position and, failing that, fabricates a "not-linked" estimate on the lead roster unit. It decides "placed" from `OperatingLocations`. It derives facing from a single `world.FacingEvidence()` value through nested ternaries into "trusted", "unknown", "conflict", "forward" or "reverse". It also folds in contest owners, cab contests and distributed-control leases. That shape no longer fits: facing evidence is now per train (a dictionary keyed by train id), consists expose their definition through `Binding.Definition`, and blocks carry a name, ends with neighbour names, and a measured flag.

The snapshot should describe what is real. Sections come from `edge.IsMeasured`, and both endpoints take the sanitised node name via `Name(node.Name)`, so every measured edge must still resolve through the node map. Blocks are ordered by name and then id, so the listing is stable for people. Each block carries its ends as pairs of edge id and neighbour name, plus its measured flag.

For trains, I move the per-row work into a separate locked helper instead of extending the lambda. The row now comes from the live control entry in `controls`, not from an estimator placeholder. A train that nobody controls simply has no controller, requested and applied steps of zero, forward direction, status "none", and no position. That is more honest than inventing a "not-linked" estimate at zero speed. A position appears only when the estimate has no `Reason`. If it names a block and an entry edge, the position is block-relative with an empty edge id and carries `AwaitingBlockEntry`. Otherwise, with a non-empty edge id, it is edge-relative. The source becomes "dead-reckoning-estimate" as soon as any distance since the anchor or any unresolved travel is positive; otherwise it keeps the train's anchor source. When neither case applies, the position stays null even though the constructor is handed `position!`, so the row type must tolerate that; this needs checking.

The remaining fields fill from existing helpers. `ObservedForBoardLocked` supplies the observation, its age and staleness, and `ObservedAgeMs` is set only when there is an observation. Restricted encounters come from the observation, or else from `RestrictedSnapshots(train)`, or else they are empty, and the first entry becomes `Restricted`. Civil and turnout speeds come from the observation. The safety notice is copied field by field. `KnownPositionLocked`, whose faced and behind ends are derived from the block ends, uses the per-train facing dictionary. A tag is projected only when the placement has a non-empty current block and the travel fact gives a heading for that block. I keep braking notes and function decoder cars through `BrakingNoteLocked` and `FunctionDecoderCarsLocked`. I fetch `world.TrainSymbols()` and `world.FacingEvidence()` once, before the loop, so every row sees the same capture.

Elsewhere, the snapshot record types have to gain these shapes: the section without name or kind, the block with ends and a measured flag, and the train with its init-only properties. Probably the board client and its protocol documentation need the same update.

Tests should pin down several things. Unmeasured edges must be absent. Blocks must come out in name-then-id order with their ends. An uncontrolled train must show status "none", zero steps, forward, and a null position. A positive distance since the anchor must turn the source into the dead-reckoning estimate. A block-relative estimate must yield an empty edge id with the block fields set. The observation age must be null when there is no observation. The tag must be null when the current block is empty.